Two user-visible bugs need fixing. In the organization columns of the main data set, the caption after the organization class name is looked up on the provider class. Labels can therefore be wrong or missing. In the business-support multi-edit dialog, the dates, state and relevance shown come from the first row of the data set, not from the first row the user actually selected.

When the main data set gets its organization columns, each column is named "Org." plus the orgaSet column. Its property comes from orgaClass.GetProperty. Its caption, however, comes from Cntx.GetPropertyCaption(att, p, true), where att is the provider class. p belongs to orgaClass, so the caption should be looked up against orgaClass as well. Otherwise, if the provider class defines or overrides that caption differently, the header probably shows the wrong text. The fix is to pass orgaClass, keeping the translated class caption prefix as it is.

In BS_MultiEdit, a temporary CntxBusinessSupport instance is filled from orig. Right now orig is read from anObject.DataSet[0].Reference. That is simply the first row of the data set, whatever the user selected. Since the selection is what gets edited and is passed on through Globals, the defaults should come from anObject.GetSelection()[0]. I am assuming GetSelection returns references that Cntx.GetInstance accepts, the same kind DataSet rows hold; I need to check that. An empty selection would throw an index error. That would probably land in the surrounding try, but I should still check whether multi-edit can be reached with nothing selected. A test should select rows other than row 0 and check that the copied StartDate, EndDate, ObjectState and Relevance match the first selected row. It should also check that the Org column captions match orgaClass's property captions.